The `show` command describes only the UI: sprites, fill amounts and what can be tapped. In a 3D scene like TrailDemo it says nothing about where the tank is, how far its trail texture has scrolled, or where a fired shell is. As a result, the TrailDemo tests reach into engine internals for the tank component, projectile objects and the nozzle transform instead of checking what a player would see. I want `show` to report the visible 3D objects, and these tests to verify tank movement, trail scrolling and firing through that output alone.

The tests work around `show` today. The movement test looks up `TankAlwaysForward` with `FindObjectOfType` and reads `transform.position` and `TrailMaterial.mainTextureOffset` directly. The firing test has a `Shots()` helper that scans `Engine.Objects` for a `TankProjectile`. It finds `Tank/Nozzle` with `Commands.Find` to compare positions, and it holds the shot `GameObject` so that it can use Unity's bool conversion to detect when the shot is destroyed. All of this passes even if the screen shows nothing, and that is the gap.

Once `show` prints a line such as "  Tank: at (x, y, z)", with an extra "trail material offset (u, v)" for the tank, these tests can read that text. I plan a small helper. It takes `play.Screen()`, keeps the lines that start with two spaces, the object's path and ": at ", and pulls every number after that marker with a regex. It parses them with the invariant culture, because the printer formats with `CultureInfo.InvariantCulture`. For the tank, indices 0 to 2 are the position and index 3 is the offset's x. I could instead add a separate query command that returns exact floats, but the point is to test the same surface a player reads.

The printer uses "0.##", so values carry at most two decimals. The precision of the z and offset checks drops from 3 to 2 digits. The x checks after A and D compare exactly against start plus or minus 1. That holds only if the printed start x is a short decimal, which is probably 0 in this scene, so that one is worth a look. Prefix matching on the full path matters. The shell must appear as "Projectile(Clone)" at the root, which I expect from how it is instantiated. The nozzle will not print at all, because it has no renderer. So I assert the shot against the tank's own position plus the nozzle's local offset: 1 up and 2 ahead. That assumes the tank is not rotated.

Destruction no longer needs a held reference. "Gone" means no matching line on the screen, and "still alive" means exactly one. The one-shot-at-a-time rule still shows up as a single line after the second Space press.

Other files must change too. The `show` printer needs the 3D branch. It covers objects outside "UI Root" that have a `Renderer`, or a trail that is emitting, and it prints the offset only when a `TankAlwaysForward` is present. The tank, the projectile prefab and the pooled hit effects need a `Renderer`, or they will not be listed. The battle test can then look for "EffectPool/HitEffect: at" and "/Trail(Clone): at" in the screen instead of checking the pool's `activeSelf`. Other scenes may start printing extra 3D lines, and their tests need a check.

The tests should pin down these behaviours. After one second the tank advances 60 × 0.05 in z and the offset advances 60 × 0.01, while x stays unchanged. A shifts x by +1, and the trail messages report the matching shift. Two presses of D take x to start − 1. A shot appears at the nozzle and travels 10 × 19/60 in z across the 0.3-second wait. It is still present after a further 1.6 seconds, is gone 0.2 seconds later, and a new shot can then be fired.